The wizard step for business income taxed progressively passes `Rodzaj.B` as its kind. That name no longer matches how the rest of the model identifies whose data an entry belongs to, the taxpayer or the spouse. The step should use the spouse kind so its meaning agrees with the rest of the model.

The constructor call builds a wizard entry from three `_p_PIT_36` wrappers: `P_409dg`, `P_412dg` and the read-only `P_413dg`. It passes `Rodzaj.B` with the text "działalności gospodarczej opodatkowanej progresywnie". Elsewhere in the model the `Rodzaj` values are being consolidated. The `PIT_36` grouping now keys on `Rodzaj.Melsarel` and `Rodzaj.Malzonek`, the PIT_28 attachment logic compares against the same two values, and placeholders or unrelated wizard steps fall back to `Rodzaj.None`. `Rodzaj.B` is an opaque leftover, and it probably stops compiling once the enum is reduced.

These fields are the higher-numbered ones. The PIT_36 comments say the F202 (spouse) block uses higher numbers than the F201 block, so this step probably belongs to the spouse and `Rodzaj.Malzonek` is the right value rather than `None`. That still needs a check against the form layout for 409–413. The sibling step that uses `P_361dg` gets `None`, and I should confirm that is intended and not a taxpayer step. A test should pin down which `Rodzaj` each of the two progressive-business wizard steps is built with.